The group picker (frmActorGroup) can only be opened for a specific actor with a prepared group data set. The archive list and the appointment statistics need a way to let the user choose patient groups for a selection. The picker should show every patient group, with the caller's current choice pre-ticked, and report back which groups were added and which removed.

Today frmActorGroup takes a DataSet plus the two ref lists. It binds lstGroups with DisplayMember "DisplayedName", and cmdOk_Click clears _itemsToAdd and refills it from the ticks. The existing constructor seems to work out the ticks from the lnkActorGroup table in that DataSet, which is probably how 070's per-actor use works. The selection callers hold no actor and no such DataSet. They hold only a List<CboItemOpus> of the groups picked so far. Making each caller build the DataSet would repeat the same code in two places. So I'll add a constructor that takes just the two ref lists and chains to the existing one through a static helper. The helper calls MainWebService.GetActorGroups(0) to get every group, as with no actor.

I then rebuild lnkActorGroup from the caller's list. If the service returns no such table, I create it with an int ActorGroupID column. If it returns one, I clear any rows it holds so that only the caller's picks are ticked. An empty list should open with nothing ticked. A test should check that pre-ticked items match the list, and that after unticking a group and pressing OK its id is in itemsToRemove.